The battle tests stop short on several things players see. The hero melee test only checks that the hero picks the enemy as a target. It never checks that the swing lands, that the enemy turns to fight back, or that the enemy's HP bar drops. There is also no coverage for a level that opens in bad weather, including its log line and the weather-buff text on the main panel, or for clicking a soldier to open and close its info panel. I want these behaviours pinned down so regressions in combat, weather and the soldier info UI are caught.

Today the `Start` helper hooks `sceneLoaded`, sets up the test art, and lets a caller tweak `world.SceneConfig`. That is the only per-test knob. The test skeletons built by `Skeleton` carry named animations with one event each. Apart from the root, they have no bones. `HeroWalksToAClickAndFights` stops once the hero's current skill is `MeleeAttack_Defender`. It never waits for the attack's frame event to do anything.

To check that the swing hurts the enemy and that the enemy stops to fight, I need the melee engagement to work end to end. The new doc comment says a melee foe comes to the attack-position bones "1" to "3" on the target's graphic. The test skeletons have none of these bones, so the engagement probably can't resolve where to stand. I'll add them under the root at x of 30, -30 and 30. Each sits at y = -feet, so that after the graphic's offset over the soldier they land on the soldier's ground line. The feet values are 50 for `User_TD_H_1_01` and 45 for `User_TD_E_1_01`, matching their GraphicOffset. The Lightning skeleton gets 0, since nothing stands on it. Adding a `feet` parameter to `Skeleton` is cleaner than hardcoding per-name offsets inside it. Every caller must then pass it, which here means the melee loop and the lightning setup.

For weather, the level's terrain settings live on the scene's `TerrainComps`, not on `BattleSceneConfig`. I'll add an optional `terrain` callback to `Start`. Inside the `sceneLoaded` hook, the scene's objects may not all be ready for `FindObjectOfType<TerrainComps>()` to see the level's terrain. So I'll post the call through `SynchronizationContext.Current` to run it a moment later, still before the battle reads the weather. That timing is an assumption I need to confirm against how `BattleTests.StartBattle` pumps frames. The rain prefab's `Weather` component also has to carry `RainGuanlian`/`Rain`, since the prefab file in the test setup sets them that way. The test then waits up to 3 for `world.Terrain.WeatherSystem` to contain `WeatherType.Rain`. It also checks the log line "[Weather]显示天气, RainGuanlian" and expects the main panel's `weatherBuff` text to equal `MultiLanguage.ToCL("75")`. The WeatherSystem can be null early, so the wait has to guard for that.

In the melee test, after the skill switch, I'll wait up to 3 for `enemy.HP < enemy.MaxHP`. Then I'll assert that `enemy.enemyComponent.NearAttackEnemy` is the hero, so the enemy has engaged. I'll also assert that the `HPShow` child's `HPShowComp` has scale one and a fill amount of exactly HP/MaxHP. The existing `HeroExpStatistics` check stays at the end.

For the soldier info panel, a real click relies on the outline's skeleton art, which is awkward to hit in tests. Instead I'll broadcast `SoldierInfo_ShowSoldier` with the first enemy, which is the message the click sends. I'll find `SoldierInfoPartPanel` and assert three things: its name text is the localized `Config.Name`, `CoreAttack` is active, and `CD` is not. Then `SoldierInfo_Hide` should leave `Range_RT` inactive.

Nothing outside this test file needs to change. The risk lies in the timing assumptions: the posted terrain callback and the 3-unit waits. If weather or damage arrives later than expected, those are the first places I'd look.